Two wrappers in the GUIAPI interop layer hand back nothing useful. WI_GetExtendedFaultCodeInfo declares its VDS ID list as an out array, so the native call cannot write into a buffer the caller sized with BufSize, and callers never get the IDs. WI_GetDPEnumGroupItemInfo takes Format as a plain string, so the decoded format text never reaches the caller. Both should return their data the way the neighbouring wrappers do.

Right now WI_GetExtendedFaultCodeInfo marshals VDSIDList as `out int[]`. Its doc comment says the managed side allocates nothing and BufSize goes across only as a value, which means the native side is told how big a buffer is while no buffer is passed. The marshaler cannot turn a native pointer into a managed array of unknown length, so the ID list is lost or worse. WI_GetVDSIDsForPID already follows the other rule: the caller allocates an array of BufSize entries and the native code fills it and reports CountVDSID. I'll follow that same rule here by passing a plain `int[]`, and rewrite the comment to say so. Blittable int arrays pin and copy back, so no extra attributes should be needed. Callers need to allocate new int[BufSize] and read only CountVDSID entries.

In WI_GetDPEnumGroupItemInfo the wrapper already fills a LongTextLength byte buffer and trims trailing NULs, but Format is a by-value string parameter, so the decoded result can't reach the caller. Making it `out string` fixes that. The body probably assigns Format already; since it becomes `out`, it must be assigned on every path, including failure, so I need to check that. Callers of both methods will need updating. A test should check that a caller-sized array receives CountVDSID entries, and that Format comes back decoded without trailing NULs.